Sound-effect calls across the game pass a bare 2 as the audio channel to AudioManager.PlayOneShot. The fishing station's net down and net up sounds do this too. A reader can't tell which channel is meant, and a changed channel index would have to be hunted down call by call. The channel should be referred to by a clear name.

In the fishing coroutine, FishingStation plays AudioClips.NET_DOWN before waiting m_delay and AudioClips.NET_UP before waiting m_animLengthDelay. Both calls pass the literal 2 as the channel and 1f as the volume. The same bare 2 appears in popups, cells, LevelManager, Kitty and GameScreen. Nothing ties that number to its meaning. The clip argument already uses named AudioClips constants, so the channel argument should follow the same pattern. I'll use a named constant, AudioChannels.CHANNEL_SFX, with value 2. That way behaviour stays identical and only readability changes.

I'm keeping it as a constant instead of turning PlayOneShot's parameter into an enum. An enum would force a signature change in AudioManager and in every caller for no gain right now. Every call site that passes 2 needs the same swap, including the ones that leave off the volume argument. I should still check the remaining files for stray literals. No new test is needed. It's enough to confirm that the constant equals 2 and that the net sounds still play on the SFX channel.